The namespace-usage check calls several symbol-lookup members on UserSymbolTracker whose names are unclear, so nobody can tell what it is asking. The members should have names that say what they check, so the code is easier to review and maintain. Conversion behaviour must not change.

When the identifier being checked matches a candidate name, NamespaceUsage only treats it as a real type reference if the name is not a user symbol. It calls five lookups on UserSymbolTracker.Instance with unclear names (_g2704, _g2722, _g2710, _g2725, _g2714), plus the two event-namespace checks, and only then sets nullable when the name is "Nullable". From how they are used, those five ask whether the name is a local in scope, a method of the current type, a field in scope, a field in scope ignoring case, and a property in scope ignoring case. I am giving them those names: IsLocalInScope, IsMethodOfCurrentType, IsFieldInScope, IsFieldInScopeIgnoringCase and IsPropertyInScopeIgnoringCase.

This is only a rename. The order of the checks, the negations and the two event checks stay exactly the same, so short-circuiting and results do not change. The base class and every other caller, such as EventWireupConverter, need the same renames or the build fails. Other callers of these members probably exist beyond those and still need a look. A test should show that a name like "Nullable" that clashes with a local, field or property is still not counted as a type reference, and that it still sets nullable when nothing clashes.